The form code carries some clutter that makes it harder to read and maintain. The loop that finds ticked pair checkboxes casts the same control to CheckBox three times and mixes a non-short-circuit `&` with `&&`. `GetCurrencyData` builds an array it throws away at once and uses the placeholder name `hoge`. `Setting_Click` creates a `FileInfo` for config.ini that it never uses. Both `check_init` methods go through a needless temporary array. I want this tidied so the code says plainly what it does, with no change in behaviour: same pairs ticked, same rates returned, same config file written.

The checkbox scan tests `cb1 is CheckBox`, then casts `cb1` again for `Name`, `Checked` and `Text`, and joins the conditions with a bare `&`. I'll use a type pattern so the cast happens once, and switch to `&&`. Both operands are plain bools from `Name.Contains("CBOX_")` and `Checked`, and neither has side effects, so the result is the same either way. `&&` is simply what the code means. The pattern needs C# 7 or later, so I should check the project's language version before relying on it.

In `GetCurrencyData`, `curdata` is set to `new string[6]` and then overwritten by `down_currency_data(cname)`. The first array is garbage. I'll assign the call's result directly and rename `hoge` to `ret`. The fields still map bid, ask, change, open, high and low from indices 0 to 5, as the doc comment on `down_currency_data` describes. In `Setting_Click`, the `FileInfo fi` is never read. I should confirm nothing later in the method uses `fi`, though the compiler would catch that anyway. `File.Create` keeps its role of creating or emptying config.ini. Both `check_init` methods assign a fresh `bool[22]` or `bool[6]` through a temp variable. Assigning `new bool[...]` directly gives the same all-false array, so unticked pairs are still cleared before `set_check` marks the ticked ones again.

Nothing outside these methods needs to change, since no signatures move. A test should pin the observable behaviour. With some `CBOX_` checkboxes ticked and others not, only the ticked ones' `Text` values reach `set_check`, and a checkbox without the prefix is ignored. `GetCurrencyData` fills each field from the matching index. After `check_init`, every flag reads false. Saving settings should produce the same config.ini content as before.